The archive-submit code for a visitor record does not build against our shared helpers. It calls a date-check extension on the visit time, a short-site-id property on the init data, an async HTTP post helper, an archives-API getter, and a `name` field on the customer colour type. The common classes in this project do not offer these in that form. I want the routine to compile and to submit the same archive request through the helpers the rest of the history-record code already uses. Until then, archive submission cannot ship.

Today the routine builds a `postData` and an `archiveData` dictionary. It encodes the archive JSON into "r" with `PublicClass.EnString`, keyed to `EnumLrPointKey.ArchivesServer`, and posts it to "/archivesSubmitAsync" with a 60000 ms timeout. The visit-time ticks go out as a decimal string. The "t" and "u" fields take the short site id from `InitData.ShortSiteid`. The colour field "cstate" is read from a `customerTypeList` match on `colorName`. Several of these members don't line up with what the shared classes provide. The neighbouring history-record files are being moved onto the same helpers at the same time: `Siteid`, `swtArchivesServerurl`, `MyDebug.debug`, and a `Task.Run` wrapper around `HttpUtil.SendHttpPost`.

So I'll follow those neighbours rather than add new wrappers. The visit-time check becomes a call to the static `PublicClass.Check_DateTime(vtime)`, still taking `.Ticks.ToString()`. Both "t" and "u" switch to `PublicClass.GetShortSiteid`, which the method already uses for its local `shortSiteid`, so the three stay consistent. The post becomes `await Task.Run(() => HttpUtil.SendHttpPost(...))` against `InitData.swtArchivesServerurl` plus "/archivesSubmitAsync", with the same 60000 ms timeout, matching the other request sites. I'll add `using HistoryRecord.Common.Http` for `HttpUtil`. I still need to confirm that `System.Threading.Tasks` is imported for `Task.Run`.

The colour lookup is the subtle part. The repeated `FirstOrDefault()` only runs when `ctype` is non-null, so it can't throw. Reading `.name` is probably what breaks the build, because the colour type seems to expose `colorName`. Reading `colorName` from a match found by `colorName == visitortype` means "cstate" will carry the visitor type string whenever a match exists. It stays empty otherwise. The value sent therefore changes compared with a separate display name. I should check whether the archives service expects that, and whether the type has some other label field that fits better.

A test should pin down these points:
- "t", "u" and the local short site id are the same value.
- The timestamp is ticks, not Unix seconds.
- "cstate" is empty when no colour type matches.
- The request goes to "/archivesSubmitAsync" with the 60000 ms timeout.
- Only "r" is encoded, while "h" goes out plain.